The Scratch Pad window builds its own bare pad and Clear button, and it always paints a grey background. The editor's Scratch Pad group (pad, Clear, Colour and Shift) is not part of that window, so the pad's colour cannot be changed and its contents cannot be shifted. I want the window to hold that whole group. Colour should set the pad's background, and Shift should move every placed character across or down, wrapping round at the edges. Dragging a character onto a place, right-click emptying and Clear must keep working.

Today the window's constructor makes a new PictureBox at 12,12, 256 by 256, with a grey BackColor and a fixed border. It also makes its own Clear button and sets a fixed client size of 280 by 300. The editor already has a Scratch Pad group, GroupBox3, that holds pbScratch, btnClearScratchpad and the Colour and Shift controls. That group is probably left unused in the editor now that the pad lives in its own window, and the window's pad cannot use the colour and shift controls. The pad's paint handler returns early if the editor has no character set, and otherwise draws the placed characters over the PictureBox's background. So the grey BackColor is the only background the pad ever gets.

I could add my own Colour and Shift buttons to this window, but that would duplicate controls the editor already lays out. Instead I move GroupBox3 into the window at 4,4 and size the client area to the group plus a margin. I point the WithEvents fields pbScratch and btnClear at the editor's controls, so the existing Handles clauses for paint, drag and clicks attach to them. AllowDrop still has to be set on the pad. The constructor still calls the clear handler, which sets every place to -1 and refreshes the pad.

For the background, the paint handler fills the client rectangle with the editor's m_brshScratch before drawing characters. The editor starts that brush as grey, so the default look stays grey, and a colour the user picks shows on the next refresh. The fill comes after the check for no character set, so with no set the pad keeps its plain control background. For shifting, I add a public method that copies every place into a fresh 32 by 32 array at (x+dx+32) mod 32 and (y+dy+32) mod 32, then swaps that array in and refreshes. The +32 keeps offsets from -32 upward non-negative before the mod. Copying into a new array avoids overwriting places that have not been read yet. The editor's Shift handlers and its Colour handler (set the brush, then refresh the pad) still need a look, to make sure they call into this window. I also need to check whether the editor has its own handlers on pbScratch that would now fire as well.

A test should check these things. Shifting by (1,0) moves column 31 to column 0. Shifting by (-1,0) undoes that, and the same holds for rows. Shifting by zero changes nothing. Clear empties every place. The window's size follows the group. Drag-and-drop and right-click still work on the moved pad, and a changed scratch colour is painted.